In the two tooth-scanning loops of ConstructionParamService, the local that holds each tooth's construction parameter is named `val`. The name is vague and reads like a keyword. It should be renamed to something descriptive so the checks read clearly, with behaviour left exactly as it is.

Both methods loop over `teeth` and call `GetConstructionParamIfSet(param)` for each tooth. They skip nulls and then compare `.Value` against zero together with `defaultValueFromSetting`. The first method returns true on a positive value, or on zero when the setting default is true. The second returns false on a negative value, or on zero when the default is false. In both, the local is just `val`, which says nothing about what it holds and is easy to confuse with the `.Value` it is dereferenced into. I want to rename it to `paramVal` in both loops so the two methods stay parallel.

This is a pure rename inside method scope. The comparisons, the null check and the return values must stay identical, and nothing outside these loops refers to the local. Existing tests on these methods should keep passing unchanged. If coverage is thin, tests pinning the zero-with-default cases for both methods would confirm nothing shifted.